Placing cells inside an outline hangs the application when every outline point lies on one straight line, such as a zero-area or flattened shape. It also hangs when trying a candidate position keeps raising an error. In both cases nothing can ever be placed, yet the routine keeps drawing candidates forever. It should instead return promptly, with no cells placed.

The placement loop draws random points inside the bounding box of poloygonPoints. It only advances its counter when a candidate is strictly In the polygon. Candidates that are outside or On the edge are redrawn, and so are candidates whose attempt throws, because the catch just discards the message. If the outline is collinear there is no strict interior, so no candidate can ever count and the loop never ends. A repeatable exception has the same effect. I could cap the number of attempts, but that would break the documented rule that Quanity counts placed cells, and picking a limit would be arbitrary. Checking the geometry up front and stopping on an exception handles both causes directly.

For the check, I take the 2D cross product of successive points against the first one. Any non-zero value means the points are not all on one line. Fewer than three points, or points that all coincide, give false and return early. The comparison against exact zero means a nearly collinear outline still counts as having an interior, and that case could still be slow. The comments about redrawing on a throw need to change to say an exception ends placement. Tests should confirm three things: a collinear outline returns with nothing placed, a triangle still gets exactly Quanity cells, and an exception during an attempt stops the loop.